The player's remaining lives live in a static property on Ad_Manager named ad_After. The name suggests an ad-scheduling counter, so every caller that shows, spends, checks or refills lives reads confusingly. The count should go by a name that says what it is, with no change in behaviour.

Ad_Manager keeps one static int that is loaded from the "lives" PlayerPrefs key. It defaults to 12 when the key is missing and is reset to 12 after a finished rewarded ad. LevelManager decrements it and saves it. In this file, Start writes it into the score label, and GainLifeAd checks whether it is back at 12 so it can swap the WatchVideo button. Nothing about it relates to "ads after", so I'm renaming the property to Lives. It stays a static auto-property, so callers still read and assign it with the same syntax.

This is a pure rename. Every reference has to move together, or the build breaks: the two spots in this class, Ad_Manager's own load and reward paths, LevelManager, GameManager's countdown, LivesNum, liveCounter, changeButton, LvlButton, MainMenu and the test jobs. The PlayerPrefs key is already "lives", so saved data keeps loading unchanged. The existing tests should pass unmodified apart from the name: reset to 12, clamp to 0 with the countdown, and the button swap after the life video.